Opening a person's payment detail record in the persons edit form fails when the record's Diferenta1Pe4 value is null. Such rows should load normally, with that field simply taking the control's default value, so users can view and edit these records.

SetFormData_2_21 first delegates to SetFormData_2_20 and then assigns spdRow.Diferenta1Pe4.Value to the DecimalValue of the control auTdM6ZQu0. Diferenta1Pe4 is a nullable decimal, so reading .Value on a null row throws and the form never finishes loading. Calling GetValueOrDefault() instead yields the type default for a null, which keeps the assignment a single line and fits how the control is already fed. I could guard with HasValue and skip the assignment, but then the control would keep whatever it held before, possibly a stale value from a previously loaded row. I could also let the control show an empty value, but its DecimalValue probably takes a plain decimal, so the default is the straightforward choice.

Nothing else has to change here. The other SetFormData_* methods probably deserve a look for the same .Value pattern on nullable fields. A test should load a row with a null Diferenta1Pe4 and check that no exception is thrown and the control holds the default. It should also confirm that a non-null value still comes through unchanged.